The expression evaluator keeps return values that nothing ever reads. In the sort functions and in the code that builds matrix operands, the results of Copy, SortAscend and SortDescend go into locals such as copied and sorted that are never used. These unused locals trigger compiler warnings and suggest the results matter when they do not. The code should read plainly and build without these warnings, and its behaviour must not change.

Right now the ascending sort copies the argument's MatrixValue into a new Vector and then calls SortAscend. It stores the returned references in copied and sorted, but never touches them again. The descending sort does the same with SortDescend, though there only the sort result is kept, in sorted. In the ascending sort the existing comment already says the references are not needed, because values itself is sorted in place, converted to complex and copied into the result matrix. The operand setup in the two branches that build a new Matrix(rows, cols) also assigns the return of Copy to a dead copied local. Those calls are worth making only for their side effect on the receiver, so I will call them as plain statements and drop the locals.

I could discard the results with _ = instead, but the return value has no meaning here, so a bare call states that intent most clearly. Since the same methods run on the same objects in the same order, no edge case changes. The same cleanup is going into other files with similar dead locals after Copy, SetCol and MessageBox.Show, and with redundant casts. A test should pin down that ascending and descending sort output is unchanged and that operands built from matrix arguments still hold the copied values.